When an EDI file containing temporary simple invoice records is imported, every record that comes after the first invoice is inserted under the invoice's sequence id instead of the imported file's id. Records of other tables lose their link to the imported file. Each record should reference the correct parent id.

Right now the loop over pArquivoEDI.registros does two jobs with idArquivoEdiImportado. It holds the imported file's id. It also gets overwritten whenever a record for "notafiscalsimples_temporaria" appears, using _repositorii.Sequence. Every later call to geraInsertRegistroEdi then gets the invoice sequence value, whatever the record's table. So records from unrelated tables point at an invoice id, not at the imported file.

I'll keep the file id untouched and track the current invoice id in a separate nullable long. It starts from the file id, so a "notafiscalsimples_" record that comes before any header still gets a value. When I build the insert, I pick the invoice id for tables whose name starts with "notafiscalsimples_", compared case-insensitively as the existing equality check is. I pick the file id for everything else. The prefix check probably covers the header's child tables, but the table names need a look. A test should import a file where invoice headers and details are mixed with other records. It should check that the other records keep the file id and that each detail gets its latest header's sequence.